Some attribute value lists fail to load because a row's Value or Description column is NULL in the database. Reading that row throws a cast exception and the whole lookup fails. Rows with a missing value or description should still load, with the empty field left unset.

In AttributeCatalog, two methods walk queryResult.Rows and build a ValueDescriptionStructure for each row. They read item["Value"] and item["Description"] with a direct (string) cast. When a column is NULL, the DataRow holds DBNull.Value, so the cast throws InvalidCastException and nothing is returned. A nullable description is a likely culprit, but Value can be NULL too, so I will handle both columns in both methods.

The class already uses ReadValueOrDefault<T> for this, so I will route these reads through it rather than write inline DBNull checks. I still need to confirm it turns DBNull into default(string), which is null, and passes real strings through unchanged. The service query file has the same pattern and gets the same fix through its own Convert<string> helper. A test should feed a row with DBNull in each column and check that it loads with a null field, and that normal rows keep their text.